Settings controls can only reach the global Nahimic settings store. Device-specific settings, such as the capture (microphone) on/off switches and EQ bands, live in a driver device's own store, so a control has no way to show or change them. I want to be able to point a settings control at a particular driver device by its id, so the control reads and writes that device's setting. A control with no device id set should keep using the global store exactly as it does today.

Today `SettingsUserControl.OpenSetting` always opens the global store through `NahimicSettingsControl.s_NahimicSettings.OpenStore` and opens the setting there. The control has no notion of which device it belongs to, so per-device settings can't be bound. That matters now that capture settings like `CaptureOnOff` and the `CaptureEQ*` bands are being added to a settings list elsewhere.

I'll add a `Guid` dependency property, `NSDeviceId`, next to `NSetting` so XAML can bind it. A dependency property fits because the control's other bindable inputs already use that pattern. When the id isn't `Guid.Empty`, `OpenSetting` opens the device through `s_NahimicSettings.OpenDevice`, opens that device's store, and opens the setting with the enum value cast across by its integer. The expert library has its own `ENahimicSetting` and `INSSetting` types, so the casts are needed. I cast the device setting to the settings-store `INSSetting` so callers, such as sliders that read float traits for their range, stay unchanged. That cast assumes the COM object implements both interfaces, which probably needs checking against the driver. An empty id falls through to the existing global path untouched. A device that fails to open would leave `device` null and throw on `OpenStore`, so I should look at what `OpenDevice` does on failure.

The class summary and the `OpenSetting` doc comment need updating to describe the device store. Notification through `SettingsHandler` may still be keyed to the global store, so whether writes to a device setting reach `Notify` needs a look. A test should show two things. A control with an id reads and writes the device's value, not the global one. A control without an id still hits the global store.